The custom list view crashes with a NullReferenceException when its items have no ImageList, both while computing the text width in the item drawing path and when checking whether an item's text is fully visible. Lists without icons should work, with no icon width reserved.

Right now both spots read e.Item.ImageList.Images.Count (and listViewItem.ImageList.Images.Count in the visibility check) directly. The existing comment even says it "requires the item to have an ImageList". So any ListView used without an ImageList throws as soon as an item is drawn or measured. The fix is to test ImageList for null before reading Images.Count. A null ImageList then takes the same path as an empty one: in drawing, no icon width is added to the margin-plus-X width, and in the visibility check, control falls to whatever the branch without an icon does. I prefer a null guard over always assigning a dummy ImageList, because a dummy could change layout elsewhere.

Edge cases: a null list, an empty list, and a populated list should each behave as expected. Only the populated case adds ImageSize.Width. Tests should draw and measure items on a control that has no ImageList and confirm nothing throws. They should also confirm that the visibility result for a populated list is unchanged, since the comparison against column 0 less the icon width still counts as visible only when the text is strictly narrower.